The chase code in the enemy behaviour scripts is hard to follow. The sign chosen from the X offset is stored in a variable named for Z and is then applied to the X velocity, and the Z case is crossed the same way. The target velocity is also held in a variable with the unclear name `ePG`. I want the names to match what they hold, so the wrap-around chase logic can be read and maintained. Enemy behaviour must stay exactly the same, and the three enemy scripts should stay consistent with each other.

In the chase branch of `Enemy_beh`, `ePG` is built from `enemySpeed * movementVector`, which uses last frame's direction. When `xVal` is above or below `axisCompareMax`, the code sets `policeEnemyAxisZ` to -1 or 1. The code later multiplies `ePG.x` by `policeEnemyAxisZ`. The Z offset drives `policeEnemyAxisX` in the same way, and `policeEnemyAxisX` scales `ePG.z`. Each sign therefore does reach the right component, but only through a double swap: both the assignment and the use are crossed. A reader fixing just one end of that chain would actually swap the axes. I plan to rename at both ends, so the X comparison sets `policeEnemyAxisX` and that value scales the x component, with Z handled the same way. The arithmetic stays the same. I will also rename `ePG` to `targetVelocity`, because the easing line pulls `rigidbody.velocity` 3% of the way toward that value.

The zero-initialised flags, the y component being forced to 0, and the 0.03 easing factor all stay untouched. `Enemy2_beh` and `Enemy3_beh` carry the same crossed pattern and the same `ePG` name, so they get the same renames, and their existing comments about easing and wall wrapping still hold afterwards. To check the change, a test should feed fixed player and enemy positions, including an offset past the limit on only one axis, and assert that the resulting velocity is identical before and after. Only the component on that axis should flip sign.